Listing contacts for the pickers, for example in the document editors, forces every caller to pass an empty search string and the active-only filter by hand. A plain no-argument search should return all active contacts, since that is what a picker wants.

Today IContactService.SearchAsync takes a required search string and a ContactActivityFilter, and the doc comment only covers Attivi, NonAttivi and Tutti. Any screen that just wants the full list of active contacts for a picker has to write out "" and ContactActivityFilter.Attivi every time. That is noise, and a caller could easily pass Tutti by mistake and offer inactive contacts. The simplest fix is to give both parameters defaults: an empty search and Attivi. It keeps a single method rather than adding a separate picker-only method next to it, and it leaves the existing full calls valid. I'll document the no-argument meaning in the summary.

The implementations probably need to match the defaults so that calls on the concrete type behave the same. Test doubles that implement the interface may need the same update. I'm assuming an empty search means "no text filter" in the implementation, but that is worth checking. A test should pin down that SearchAsync() with no arguments returns every active contact and leaves out the inactive ones.